The ball tracker cannot be given a target position from outside, so it always heads for the origin. Shuffling a list of more than 255 entries never finishes. The tracker should be settable, and long lists should shuffle, ending with the same elements.

TrackBall keeps ballPosition private. Nothing outside can aim it, so the tracker only ever drifts to the zero vector. That is why the present test expects 0.5 after 0.1 seconds and the origin after 0.3. I am making the field public so a scene or a test can set it. The test then sets it to (2,0,0) and expects the tracker at 1.5, still dirty. After the further 0.2 seconds it should be exactly at (2,0,0), with positionDirty cleared. A non-zero target proves the tracker follows the field and not the origin. A setter method would also work, but a public field matches positionDirty beside it.

The Shuffle hang past 255 entries is probably an index or counter that is too narrow and wraps, so its loop never reaches the count. That code still needs a look. The test shuffles 300 entries inside a task with a 5000 ms wait, so a hang fails instead of blocking the run. It then checks that the sorted result is 0 to 299, so nothing is lost or duplicated.